Moving from one queued command set to the next is not done atomically. If another thread touches the command queue while the finished item is being dropped and the next head is being read, the current-item state can end up mismatched with the queue. The advance should happen as one step that other queue users cannot interleave with.

Right now NextQueue calls DeQueue with currentQueueId, then PeekQueue, then copies the new head's QueueId, CmdSet, handler and a reset command index into the fields. None of this is guarded. If another thread enqueues or dequeues between the DeQueue and the PeekQueue, or while the fields are being assigned, currentQueueId and nowQueueItem can describe something other than the real head. queueMutex already exists in this class, so I'll take it around the whole sequence rather than add a second lock. Whether DeQueue and PeekQueue acquire queueMutex themselves still needs a look. A Mutex is reentrant for the thread that owns it, so nested acquisition there would not deadlock, as long as each WaitOne is paired with a ReleaseMutex.

There are three exits: a failed DeQueue, a null peek, and success. To release the lock on all of them, and if an exception is thrown, I'll put WaitOne just before a try and ReleaseMutex in finally. The return values stay the same. A test should run NextQueue alongside concurrent enqueues and then check that currentQueueId always matches the queue head.